Several identifiers around the sports search and list requests are misspelled: "bitmat" instead of "bitmap" on the bitmap properties, "myParamters", "wendClient", "asignToAdapter" and "Hinstext". The typos make the code harder to read and search, and they spread into new code that copies them. I want them spelled correctly everywhere they appear, with the app behaving exactly as it does now.

In this file the sports model exposes a public Android Bitmap property named backgroundImage_bitmat. The sports search method builds a NameValueCollection called myParamters with name, offset, limit and apikey entries, posts it with UploadValuesAsync, and then attaches GetSportListCompletedMethod. The country and team list requests use a local named wendClient, the event model has SportImage_bitmat, the search screen has asignToAdapter, and ShowInputBoxAlert takes Hinstext. The fix is a pure rename to bitmap, myParameters, webClient, assignToAdapter and hintText in every affected file. The form field keys, the header, the endpoint and the call order stay exactly as they are. Cleaning up how requests are set up is a separate job.

The renamed public properties are the risky part. Every reader and writer has to be updated in the same change, including the event-list click handler that copies SportImage_bitmap into clsCommon.SelectedSportsLogo. SportImage_bitmap is documented as filled only on the client and not part of the JSON reply. I still need to confirm the same holds for backgroundImage_bitmap, because a name that binds to JSON would break silently. A clean build is the main check. After that, a quick pass should confirm that sport and event images still appear and that a selected sport's logo carries over.